In WriteCamberCalibration, the loaded calibration log is held in a local named `temp`. That name hides that the object holds the full existing calibration history, which is then extended and saved. Rename it so readers see what it holds, with no change in behaviour.

Right now WriteCamberCalibration builds a Calibrationdata object into a local called `temp`. It calls Load so the earlier entries are kept, adds a new Calibration entry with the old and new values, the serial number and the current user, then calls Save. After that it sends RequestModelCalibrationWriteCamber only when newValue is not NaN. The comment already explains that loading first keeps the earlier log. The name `temp` works against that, because it suggests a throwaway object instead of the persisted dataset. I'm renaming it to `data`. It is plain and fits the Calibrationdata type.

This is a pure rename inside one method. The Load, Add, Save order and the NaN guard stay exactly as they are, so there is nothing new for tests to pin down beyond what existing calibration tests already cover. The same vague `temp` shows up elsewhere for the GetCriteriaFrames result, and I'm renaming that one to `criteria` in the same pass.